The date and time formatting helpers pass their CultureInfo to ToString through a redundant cast to IFormatProvider. Other files are getting the same kind of dead-code tidy-up, and these calls should be made plain too. Formatting output and error behaviour must not change.

In both the date and the time helper, the value is first parsed with DateTime.TryParse. If that succeeds, it is formatted with ToString(sP_Format, (IFormatProvider)(new CultureInfo(sP_Culture))). CultureInfo already implements IFormatProvider, so the explicit cast does nothing. It only adds parentheses and noise, and it could suggest the conversion matters when it does not. Dropping the cast picks the same ToString(string, IFormatProvider) overload, so the output for any culture and format stays the same.

I am keeping the culture construction inline. I am not caching it or switching to a safer lookup, because that would change behaviour. The existing comment says an unknown culture name throws there, and that must still hold. The same tidy-up is happening elsewhere: unused locals, a trailing return, and catch variables kept only for an ignored message. This fits that pattern. Tests should pin down that a known culture gives the same formatted string, that an unparseable input leaves the result untouched, and that an unknown culture still throws.